Two spots in the line-by-line output of Form1 write a "(Line N)" entry to RichTextBox_print in a roundabout way. The Syntax Error message for '#' lines and the normal response output are each built through a temporary alias and a string array. This should be made simpler to read, and what appears in the output box must stay exactly the same.

Right now, when a line's first character is "#", the code assigns RichTextBox_print to a local rtb, fills a string array with "(Line ", the line count, ") \r\n", the line itself and "\r\n\tSyntax Error\r\n", and then appends string.Concat of that array. The other branch does the same thing after trimming carriage returns and newlines from doc into m_lineResponse, finishing with "\r\n". Neither the alias nor the array does anything useful. It is just noise around two AppendText calls.

I'll call RichTextBox_print.AppendText directly with plain concatenation. The string pieces and their order have to stay identical, since any change would show in the output. The pieces are the literals, line_count.ToString(), strline or m_lineResponse. Resetting m_lineResponse to "" afterwards stays as it is. A test should check that both the syntax-error case and the normal case produce the same text in the box as before.